The viewer still lacks several everyday commands, or runs them only partly. The zoom dialog command does nothing. The Find dialog command does not search. Print always prints the whole document and never asks which pages. Copy cannot put the document's text on the clipboard after Select All. The frame is never told to refresh its status bar after a page move or a zoom, so the page and zoom figures go stale. These should behave as in the full application. They also need tests that run without WPF: a refused page range should print nothing, and a zoom chosen in the dialog should override a fit-to-width zoom.

Today the engine job tests build the frame with `new HwpFrameProxy(null)`. Whatever the engine calls on the frame site is therefore lost, and nothing checks it. There is one `RecordingSite`, and its constructor is fixed to `IOfficeFrameworkSiteCli`. The recording dialog answers `DoModal` with OK every time, without asking the engine, and it cannot give back any control text. The print test only checks that `PrintDlg` queues one job covering all three pages. Find is driven only through `RepeatFind`. The document-info test sets up the `HwpXControlManager` inline.

The behaviour I am adding needs each of these to change. For the status bar, the engine calls `OnUpdateUI` on the frame site after a move or a zoom. That method now comes through `HwpEngineNative.IFrameUpdateSite`, which `IHwpFrameSiteCli` extends. I make `RecordingSite` take the interface type and use a second instance over `IHwpFrameSiteCli` as the frame's site. `OnUpdateUI` is then recorded the same way as `AddRecentFile`. The test pins `GotoNextPage` to exactly one "OnUpdateUI 32" call with the page indicator reading "Page 2/3". It pins `ZoomInc` to one "OnUpdateUI 4" call.

Print is meant to show the app's print dialog and print only the pages chosen. The engine's dialog code reads the range through the dialog module's new `GetText`, which calls `GetWindowText` on the open dialog. So the recording dialog answers `GetWindowText` with a `Range` string set on the agent. Its `DoModal` copies what `Hwp.XControl.Dialog` does on OK: it invokes `UpdateData` and reports OK unless the engine handled that call and refused the values. This is the edge case that matters. With "2-3" I expect the `PrintSheetDlg` dialog, and a job with FromPage 2, ToPage 3 and 2 pages. With "4", a page the document does not have, the dialog should not close, `DoAction` should return false, and the job list should still hold a single job. Print and document info both need the manager wired in and then cleared, so I move that into one `DoActionWithDialogs` helper.

The real zoom dialog actor needs WPF, so I cannot run it here. Instead I drive the same path by hand. First I fit to width with `ZoomWidth`. Then I take the action's defaults and convert them with `ZoomSetConverter.ToDlgSet`, which should show 100. I set 75 and merge `ToEngineSet` back before executing. The converter forces the custom zoom type, so afterwards the view settings should read 75 for item 16388 and 0 for 16387. That proves a dialog ratio overrides a fitted zoom, not just a ratio already set. The same WPF limit is why the command-table test in another file now checks `ActionId <= 0` before creating any actor. Otherwise it would build dialog actors that need WPF.

`FindDlg` should repeat the last search. I switch the first repeat in the find test to that command, and the page should advance from 1 to 2 just as before. For the clipboard, `Copy` should return false with nothing selected. After `SelectAll` it should succeed, and `WinForms.Clipboard.GetText()` should equal the file's full text. The clipboard probably needs an STA thread, so that test may need a look at how it is run.

The constants for `FindDlg`, `Copy` and `SelectAll` join the existing command ids. The class summary changes to say that the frame site and the dialogs are recording ones as well. Only the app's behaviour is meant to change. The other existing assertions, such as the document-info counts, should keep passing unchanged.